Local variable names in the View code-behind are misleading. A `DataGridControl` is held in a variable called `button`. The BackgroundWorker argument array is called `genericlist`. Similar mismatches appear elsewhere in the views. Readers can be misled about what each object is. The names should describe what they hold and follow one consistent style across the views, with no change in behaviour.

In the DoWork lambda, `ea.Argument` is cast to `object[]` and stored as `genericlist`. Its slots are then unpacked into project, time table, page and selection, in the order given by the comment above it. In the selection handler, the sender is checked to be a `DataGridControl` and then stored as `button`. That variable's `SelectedItem` is tried first as a `SummaryTaskVm`, zooming only if `ShapeExists`, and then as a `TaskVm`, zooming unconditionally. Nothing is broken here, but `button` is plainly wrong for a grid.

I'll rename them to `args` and `dataGrid`. `args` matches the name another view already uses for the same unpacking pattern. I'm deliberately not changing the casts, the slot order, or the `as`-pattern logic. A rename must not alter behaviour, and the slot-order comment still has to hold.

The same pass touches sibling views. `tvm` and a `ProjectVm` variable named `summaryTask` become `project`. Underscore-prefixed locals and `childMaster`/`parentMaster` get clearer names. The `_worker_*` handlers become `Worker_*`, so wherever they are subscribed needs checking. The `TextBoxMessage` reference becomes `TextBlockMessage`, which implies the XAML element is renamed too. That must be verified, or the build breaks. Tests can only confirm identical behaviour: the worker still receives the four arguments in order, and selecting a grid row still zooms to the matching shape.